The countdown scripts are hard to read because the names say little or say the wrong thing. In the chest timer, the ready state is a field called `flag`, the timer is `t`, elapsed milliseconds are `m`, and the tick handler is `t_Tick`. The gift box and daily timers repeat these names. `TimeSystem.ToDateTime` returns a `TimeSpan`. The diamond cost dialog swaps its local names, so the "total" holds the seconds left. I want these renamed so each name says what it holds. Behaviour, saved data and Inspector values must not change.

ChestTimer uses a private bool `flag` to stop polling. It is false while the countdown runs. Start and Update set it to true once AnimationWaitOpen has been triggered, and the reset path sets it back to false. Update checks it every frame, and UpdateRemaining checks it too. The summary comment above the field already says what it means, but every use site still reads as a bare `flag`. The elapsed-milliseconds value is called `m` in both UpdateRemaining and IsChestReady. The System.Timers.Timer is `t`, and its Elapsed handler is `t_Tick`. GiftBoxTimer follows the same pattern. TimeRemaining adds `ts` for the remaining span and `GetDateTime` for a method that returns a TimeSpan.

The real trap is in DialogWarningTreasure.CalculateDiamondSpend. `totalSec` is loaded from ChestTimer.secondsWait, which holds the seconds left. `remindSec` is loaded from msToWait / 1000, which is the full wait. The formula multiplies the remaining seconds by diamondSpend and divides by the full wait, so the maths is correct. The names are reversed, though, and anyone changing the pricing would likely swap them. I rename them to `secondsLeft` and `totalSeconds` and leave the expression and the truncating cast as they are.

For the chest field I choose `chestReady`, because the existing doc comment and the "Quit loop" / "Count down again" assignments already describe a ready state. I also considered a polling-oriented name such as `stopPolling`. I reject it because the value also gates UpdateRemaining, so it is more than a loop guard. The field sits close in name to the IsChestReady() method. The difference is acceptable: the field records that the ready animation has started, and the method recomputes readiness from the clock and checkOpenNow. Only UpdateRemaining's `r`, the `ts` field and the timer are left as is, apart from renaming `t` to `timer`. For TimeSystem, `ToTimeSpan` matches the return type, and it sits next to ToTimeSystem. TimeRemaining's `GetDateTime` becomes `GetStoredTime`, and `ts` becomes `remaining`.

I deliberately leave the public fields alone: `m_ChestTimer`, `secondsWait`, `msToWait`, `diamondSpend` and the others. Unity serializes public fields by name, so renaming them would drop values set in scenes and prefabs. The fields I rename are private and carry no serialization attribute, so they are not stored. The same applies to TimeSystem: its saved fields (day, hour, minute, second) keep their names, and renaming a method does not affect saved profiles.

ToTimeSpan is public, so every caller must change with it. That covers CheckTreasure, TimeRemaining, and probably other callers, which I need to find by searching the project. Each `Elapsed +=` subscription must point at the new handler name, and I need to check whether any `-=` exists elsewhere. In UIsManager, I am renaming the parameters of PlayAnimationShop, StopAnimationShop and related methods from A/B to `panel`. That only matters to callers that use named arguments, which I still need to look for.

Nothing here should change behaviour, so verification means the project compiles cleanly plus a check of outputs. A test should confirm that IsChestReady flips at the same elapsed time. It should confirm that OpenNow resets the countdown. It should confirm that CalculateDiamondSpend gives the same diamondNeed for a given secondsWait and msToWait, for example that half the wait remaining costs half of diamondSpend, truncated.